The enrollment business project no longer builds cleanly after shared types and members were reorganized. Some files still import the `ResponseModels.Base` namespace, reference old names, or resolve enrollment types ambiguously. The project needs to compile again, with its enrollment behavior unchanged, so work on the agent can continue.

This file imports `EvviNo.Hub.Win32Agent.Enrollment.Business.ResponseModels.Base`. It already pins `EnrollmentResponse` to the concrete type in `ResponseModels` through an alias. The `Base` namespace is probably gone or emptied in the reorganization, so the directive is now dead or breaks the build. It also risks ambiguity with other enrollment type names. The fix is to drop that using. The existing `EnrollmentResponse` and `EnrollmentStep` aliases already decide which types the file binds to, so adding more aliases is not needed. The sibling step file gets the same cleanup.

Other files need matching work. Some need explicit `EnrollmentResponse` and `EnrollmentStatus` aliases. Others use renamed members: `Details` replaces `ErrorResponse`, the `GetHmacAsync` parameters changed, and the enum names changed. I still need to check whether anything in this file used a type that only lived in `Base`. A full build is the real test, along with the existing enrollment-step tests still passing.